Character entities are still produced by a separate character manager singleton, while boards, cells and effects are now built directly as entities. Creating a character should not depend on that manager. It should give an entity holding the character's prefab asset at the requested position, so characters follow the same path as the rest.

Right now GetNewGameCharacterEntity returns null for null character data and otherwise forwards to Singleton<CharacterManagerImpl>.instance. That keeps a whole manager alive just to build one entity, unlike the effect service, which creates its entity straight from the context. The neighbouring factories and services create entities from Contexts.sharedInstance.game and attach components. So I build the entity here: create it on the game context, add Position with the given vector and Asset with characterdata.resourcePath. I leave loading the prefab and binding a view to whatever asset-driven view system probably reacts to the Asset component, which still needs a look.

I keep the null guard returning null. An empty resourcePath is still added as the asset, and whoever reads it has to cope with that. I also update the class summary. Callers and any other use of CharacterManagerImpl need checking before the manager can go. A test should show that null data gives null, and that valid data gives an entity whose position matches the argument and whose asset equals resourcePath.